Many editor source files, including the select-all action, have accumulated using directives for namespaces they no longer reference, some of which may not exist anymore. This clutters the files, produces warnings and can stop the build. The editor code should compile cleanly and import only what each file actually uses.

In the file with SelectAllAction, the namespace block imports CALSARIX.Draw.Exceptions, CALSARIX.Draw.Graphics and CALSARIX.Draw.Modules.Editor.EditOperations. I don't think anything in the class body uses them. They are probably left over from code that moved or was deleted. Removing them is the clean fix. Keeping them and adding stub namespaces would only hide the problem. CALSARIX.Draw.Chemistry, Interfaces, the Editor module and Dialogs stay, along with the System imports, because SelectAllAction, EditorAction and IMenuPopupListener still depend on them.

The same cleanup applies across the editor's tools, actions and GUI files. A few files need an import added instead, such as Modules.Editor.Dialogs or Dialogs.SDFUtility. One static import of DeleteSupport has to point at CALSARIX.Draw.Modules.Editor rather than its Tools subnamespace. The check is a full build of the project: every file should compile with no missing-type errors and no unused-using warnings, and behaviour should not change.